The attribute-value getters in this database model class compare against AttrValueType member names (Long, Double, Date) that no longer match the names used elsewhere in the codebase: Integer, Real and DateTime. The typed long, double and DateTime lookups need to use the current names, so the type checks line up with the rest of the model and the project builds consistently.

Today the long getter rejects any attribute definition whose AttrType.ValueType is not AttrValueType.Long. The double getter does the same against AttrValueType.Double, and the DateTime getter against AttrValueType.Date. Each then calls ExceptionHelper.ThrowModelError2805 with the CLR type it expected. Other files check the same kinds against AttrValueType.Integer, Real and DateTime, and the relationship and object-attribute code uses Integer, Real, DateTime, String, Enum and Bool. So these three checks here use names that disagree with the rest of the code. I swap each comparison to the matching name: Long becomes Integer, Double becomes Real, Date becomes DateTime. The strict-match behaviour stays exactly as the comments describe, with no widening or narrowing between long and double. The thrown error and its arguments stay the same.

It is a plain rename, not a rework, so I keep it to the enum member only. The nearby comments still say "Long", "Double" and "Date definitions", which reads fine as prose. Other getters in this file that may still use old names need a look. A test should confirm that an Integer definition is accepted by the long getter and that a Real definition passed to it still raises error 2805, with matching cases for Real and DateTime.